The multipart upload code in the channel builds its parts through single-letter methods on the part type (v, g, i, l, D, r, k). Nobody can tell which call sets the name, the content type or the encoding. We want readable, self-describing part setters so the upload logic can be reviewed and maintained.

In this method, two sR parts make up the multipart body. The metadata part gets a disposition type "form-data", the name "file_metadata_0", an XML content type, UTF-8 bytes of qoQueryData and the value 3 from D. The file part gets a raw header string carrying the Content-Disposition and Content-Type, the file name, the file bytes and -1 from D. Going by the arguments, v sets the disposition type, g the name, i the content type, l the content, D the encoding, r the raw headers and k the file name. I am renaming them to SetDispositionType, SetName, SetContentType, SetContent, SetEncoding, SetHeaders and SetFileName. A comment or wrapper at each call site would leave the class itself opaque. Renaming on sR fixes every caller, so the class definition changes too.

Every other caller of these methods in the project needs a look and an update. Any reflection or serialization that relies on the old names would also break. Behaviour must not change, including the file part staying ahead of the metadata part. A test should capture the bytes of the multipart body for a known file and query, and show they are the same as before the rename.